When the token's instructions include "ffs_token", the authorisation flow still runs the FFS lookup by order code and SN and can overwrite the bss data that came from the token. The token's data should be kept, with the existing test still checking the stored bss data.

Both FFS blocks in the serial-port auth code test `code.Contains("ffs")`, which is also true for "ffs_token". So the order-code/SN lookup in `GetFFSInfo` runs for token instructions as well. In the second block, the else branch that calls `UuidGetFFSInfo_Token` by the module's UUID can never be reached. I'm switching the inner test to an exact `code == "ffs"` match and rewriting the comments so they describe the new branching. I'm keeping the outer condition as it is.

The test asserts that `bssParas` contains the bssUuid of the record the `Held` helper returns for key "sn:" plus the SN. That ties the assertion to how the fake cloud tracks records as taken, which probably depends on which lookup path ran. After the fix, that path can differ by instruction code. I'll read the expected bssUuid straight from the fake cloud's "ffs" data instead, picking the single record whose `serialNumber` equals `info.cloudAuthReq.sn`. The assertion then pins down that the stored `bssParas` carries that record's bssUuid. `Single` also makes the test fail if the fixture has zero or several records for that SN.